The static GdsStartStep helper that refreshes a booking's current price quote and classifies offline changes has a misleading name and an argument order that breaks convention: the cancellation token sits before the logger. It should read as what it does and take the cancellation token last. Every caller, including the profit check, needs to keep working with the same behaviour.

Today the profit check calls GdsStartStep.ClassifyOfflineChangesAsync with the processing data, the "Check Profit" label, the token and a logger built from Serilog.Log.ForContext<GdsOptimizationSchemeType>(). That happens right after it sets CurrentPricingSolution and StartSplitOnSameScheme. The start step itself makes the same call with a null label and its own _logger, and then saves the booking when HasOfflineChanges is set. I am renaming the helper to UpdateCurrentPQAsync, since refreshing the current PQ is what the caller depends on, and moving the CancellationToken to the last position, which is the usual .NET convention. I am not adding a second entry point or a forwarding shim.

Both known call sites are updated in step. The profit check keeps its label and logger, and the start step keeps passing null and _logger. Any other callers in the project still need a look, because the compiler only catches them through the signature change. A test should check that the profit check still runs the update with the "Check Profit" label, and that HasOfflineChanges still leads to a booking save in the start step.